The grid data-source members these billing forms use (reading the selected rows, their ids, and dropping rows that match a condition) now go by different names. The forms still call the old ones. Every billing screen needs to keep doing exactly what it does today, with the same rows rebilled, cancelled, reloaded or removed, under the current naming.

In this form, the mass-cancel handler reads `GetSelectedItems()` only to build internal comments. It then drops rows with `RemoveAll` keyed on `cancellationState.RequisitionIds`, not on the selection. The reload path also calls `RemoveAll` on the chosen ids before `AddRange`, so reloaded requisitions never appear twice. My plan is to move these calls to `GetRows` and `FilterRows` and leave the surrounding logic alone. The same swap goes into the invoice, rebill, charge-billing and payment forms, where `GetSelectedIds` becomes `GetRowIds`. I'm not adding wrappers that keep the old names alive, so no caller stays on the stale API.

What matters is meaning, not spelling. The existing comments rely on `GetRows` still returning the grid selection and on `FilterRows` still removing rows that match the predicate. I still need to check the data-source implementation to confirm that, because inverted semantics would quietly keep the wrong rows. A test should show that after mass-cancel only the `massCancelIds` rows are gone, and that reloading ids leaves no duplicates.